When a device's receive channel subscribes to a channel on another device, its route row should show that other device as the current source, and its channel dropdown should list only that device's channels, not the receiving device's own. Nothing currently checks this, so a mix-up could go unnoticed. This matters especially when the source device comes earlier in the device list than the receiving device.

ChannelRouts.Initialize takes the raw rx subscription bytes, a Names object, the current device name and the list of RouteList entries. From these it builds one row per receive channel. The existing test checks that rows get the right Current value and channel name. It does not check which device's channel list ends up in ChannelInfo.ChannelNames. The case I care about is "Mic@DEV-01" on DEV-02 when DEV-01 sits before DEV-02 in the list. If the lookup uses the wrong RouteList, the dropdown would offer DEV-02's own channels. Getting Current right would not catch that.

No production code changes here, so I am only adding a focused test. I set up two RouteList entries whose channel lists differ: "Mic" on DEV-01 and "Out" on DEV-02. I write "Mic@DEV-01" at the start of a zeroed 16×36 buffer, which probably means the first subscription slot, so the other rows stay empty. I assert that the first row's Current is "DEV-01". I also assert that its name list holds exactly one entry, "Mic", using Single(). That catches both picking the wrong device and merging the two lists. The test needs System.Collections.Generic for the list and System.Text for Encoding.